Once the named-pipe connection to the framework service faults, for example because the service restarts or a call fails, every later call to get the supported tests or the history keeps failing until the whole process restarts. The client should recover on its own and reach the service again on the next call, without a process restart.

Right now one static `pipeProxy` is created from `pipeFactory` when the type initializes, and both `GetSupportedTests` and `GetHistory` call it directly. WCF channels do not recover: after a channel goes to `CommunicationState.Faulted`, every call on it throws. The static field is never replaced, so one fault breaks the proxy for the rest of the process. `GetSupportedTests` lets the error reach its caller. `GetHistory` handles pipe failures itself, so there it probably just keeps coming back empty. Recreating the proxy inside each catch would spread recovery code over every method. The better choice is a single `PipeProxy` getter that checks the state before each use, calls `Abort` on a faulted channel (Close would throw), and creates a new channel from the same factory.

A call that fails still fails. Only the next call gets a fresh channel, and that matches the existing comment saying `GetSupportedTests` lets errors propagate. The check is not guarded against threads, so two concurrent callers could both replace the channel. That probably costs only an extra channel. The UI and sessions clients share the same flaw and need the same getter. The service host's `Stop` also calls Close on hosts that may be faulted and should be looked at too. A test should fault the channel and then check that the next `GetSupportedTests` call reaches a live service.